During practice, a note whose duration is not a whole number is timed inconsistently. The cursor can leave it before all of its progress cells are coloured, or it can run past the number of cells the grid holds. When a note is held for a missing match, or when a match arrives, the wait border or match colour sometimes lands on the wrong note, because the cursor moves on first. Stopping the tempo also resets the wrong button's state. Each note should last exactly as many ticks as it has cells, colours should stay on the note they belong to, and the tempo control should reset properly.

Each timer tick increments indexduration and tests it twice. The first test colours another cell while indexduration is at most Convert.ToInt32(Duration) times noteProgressTicks. The second ends the note once indexduration reaches Convert.ToInt32(Duration * noteProgressTicks). Convert.ToInt32 rounds to the nearest integer, and the two tests round at different points. InitNoteProgress instead cuts the duration to a whole number when it builds the grid. Take a duration of 1.5 with, say, 4 ticks. The colouring limit rounds 1.5 up to 2 and gives 8 ticks, but the end check triggers at 6. The grid, cut to 1, holds only 4 cells. Three different counts for one note is the root of the mistimed progress.

My fix is to use one expression everywhere: the duration cast to int, then multiplied by noteProgressTicks, exactly as InitNoteProgress does. I could keep Convert.ToInt32 in both places instead, but that would still disagree with the cell count in the grid. The grid is what the user sees, so it sets the truth. MeasurePractise and the review page's noteduration compute the same count, so they get the same cast. Otherwise full-score practice, measure practice and the replay would each time a note differently. Durations below one need a check. They cast to 0, so the colouring block never runs and the end check fires on the first tick. That should match a grid with no columns, but I still need to confirm InitNoteProgress builds none in that case.

The second problem is the closures passed to MainThread.BeginInvokeOnMainThread. They read indexMeasure and indexNote when the UI thread runs them, not when they are queued. The old comment claimed the early return keeps the cursor still, but that only holds until a match. A match followed by the next tick can advance the cursor before the queued wait-border callback runs. Then AddNoteSuspend records the wrong note and the stroke goes onto the wrong border. The match-colour callback in the pitch-matching path has the same race. I copy the cursor into locals right before queuing, so each callback acts on the note that was current at that moment. I make the same copies in MeasurePractise.

There is also the stop path that stops audioPlayer and timerTempo. It resets imageButtonPlay.StyleId, but the state tracked with the tempo timer belongs to imgBtnTempo. The tempo button is probably left thinking it is running, so I reset imgBtnTempo.StyleId there.

For tests, I want a note with a fractional duration such as 1.5. It should end on the same tick its last cell is coloured, and the cell count should equal the grid's image count. A duration below one should end at once without indexing into a missing cell. A queued wait or match colour, run after the cursor has advanced, should still hit the original note and pass its indices to AddNoteSuspend. Stopping the tempo should leave imgBtnTempo in its idle state.